On the pass-and-play setup screen, choosing robots renames the wrong name fields once more than four players are picked. With five players and two robots, fields 3 and 4 read "Robot 1" and "Robot 2", yet the server seats the robots last, so fields 4 and 5 should carry those labels. Fields 5 and 6 are never relabelled, and one robot with five or six players changes nothing. The robot labels should always sit on the last fields for any player count. Moving the slider back down should restore the "Player N" labels on the other fields from 3 upward.

`NumRobotsSliderChange` updates the slider label and `addNumRobots`, then works through a set of hand-written cases. These only cover `selectedNumPlayers` of 3 or 4. Two robots always write "Robot 1" and "Robot 2" into `player3` and `player4`, whatever the player count. One robot touches `player4` or `player3` only when there are four or three players. The reset branches restore "Player 3" and "Player 4" only for those same counts. So with five or six players the labels drift away from the seats the server actually gives the robots, which are the last ones. The doc comment ("from slot 3 upward") describes the same wrong rule.

Adding more special cases for five and six would multiply the branches. I'd rather compute every label. I'll put `player3` through `player6` in an array and walk field numbers from 3 to `selectedNumPlayers`. Each field's robot number is its position minus the count of human seats, `selectedNumPlayers - addNumRobots`. A positive value gives "Robot n" and anything else gives "Player i". This also makes a drop to fewer robots write the player defaults back automatically. Fields above `selectedNumPlayers` are left alone, as they probably are hidden. The doc comment needs rewriting to match.

Edge cases to check. If `selectedNumPlayers` can exceed 6, the array index overruns, so I need a look at the player selector's range. If robots can exceed `selectedNumPlayers - 2`, the robot numbering would start on field 3 above 1, because fields 1 and 2 are never touched; the robots slider's maximum needs checking too. A test should pin down three things. Five players with two robots gives Player 3, Robot 1, Robot 2. Three players with one robot gives Robot 1 in field 3. Six players going back to zero robots gives Player 3 through Player 6.